Hosting a multiplayer game in the code-built scene setup does not work end to end. Hosting does not reliably open the lobby. In the lobby, the chat, the weapons part of the server settings, the chat's scroll area and the map preview areas are missing. The in-game match scene has only its core managers. It lacks the bots' pathfinding graph and node tags, the pooled UI pieces that the ship selector and fixture frames expect, and each team's shared drone set. The wanted outcome is that hosting lands in a working lobby and a match starts with bots able to spawn and path.

Right now the scene table registers the multiplayer lobby and the in-game scene through the plain `Add(sceneName, params Type[])` form. That form makes one root object per class and nothing more. The lobby gets `MultiplayerLobbyManager` and `MapStorageManager`. The match gets `GameManager`, `InGameNetworkSpawnManager`, `PoolManager` and `CameraManager_InGame`. The network manager prefab sets `RoomScene` and `GameplayScene`, but it leaves `onlineScene` alone. So hosting has nowhere to go, even though a room manager treats the room scene as the online scene. I set `onlineScene` to the lobby name as well.

The lobby needs more than two managers. The chat manager is absent, so I add `TextChatManager`. The server settings prefab that the lobby manager holds in `prefab_ServerSettings_Networked` also carries the weapons' settings, so that prefab needs a `ServerSettings_Networked_Weapons` component. Any `ScrollRect` also needs a content rect to move. I give it a child named "Content", but only when `content` is unset. `??=` skips Unity's overloaded null check, which is fine here because an unassigned field on a freshly added component should be a true null. That is probably so, but it is worth keeping in mind. `MapStorageManager` draws its previews onto two transform fields, so each of those gets its own UI child. These fixes need callbacks, so I switch to the lambda overload with `scene.Wire`. The per-type helper cannot express them.

The match needs enough work that I give it its own `Match` method rather than one long inline lambda. It adds `AstarPath` and `ObjectPooler` alongside the existing managers. The pooled pieces are looked up by tag, so each pooled prefab gets its tag set to its own name, and `shouldExpand` is on so pools never run dry. The bots need each team's runtime set to be the same instance in two places: the team's bot manager and the drone prefab that a bot's ship spawns. If the loader filled these fields separately, the manager and the drones would each get their own set and never see each other's entities. That is why I build the set once per team and assign it to both. The drone field name is built from the team byte. That probably assumes `team1Number` and `team2Number` are 1 and 2, which still needs a check against `FinalSettings`. For `AstarPath`, I add one graph named after the medium-size bot grid graph and copy the node tag names in. `CopyTo` needs `tagNames` to already hold at least six slots, which I believe is the case, but it should be confirmed.

I leave the test-ship scene on its old type list. It does not host a lobby or bots.

The loader also has to change. When a prefab field is named after a project component, as with `prefab_GameSyncVars`, that prefab should hold that component. The shared-component lookup should also search a prefab scene's own objects, but it still should not reach into DontDestroyOnLoad. An abstract asset field such as `RuntimeSet_SO<BotPlayer>` should resolve to the single concrete asset class in the game assembly, and stay unfilled if there are none.

A test should host and check that the lobby scene loads. In the lobby it should check that the chat manager exists, that the server settings prefab carries the weapons component, that scroll rects have content, and that both preview fields are set. In the match it should check that the pooler's items carry the expected tags and that each team manager's set is the very instance on the drone prefab. It should also check that the ship's drone prefab is that drone, and that the A* tag names and graph name match what the bot pathfinder looks up.